Methodic status checks in the methodic view model compare `Status` against bare integers like 2 and 7. That hides which status each check means and makes the logic fragile if status values change. These checks should be written in terms of the named methodic statuses instead.

The export filter drops every methodic whose `Status` is below 2. The publish loop skips methodics whose `Status` equals 7 when the target status is `E_MethodicStatus.Publish`. Both numbers are magic values. Nearby comments in the reagent series code pair 7 with "На пересмотре" and 5 with "Утвержден", and that code is getting the same cleanup. I'll cast `E_MethodicStatus.Analysing` and `E_MethodicStatus.Repair` to int, because `Status` is stored as an int and the existing assignment already uses `(int)status`.

The change only holds if `Analysing` really equals 2 and `Repair` really equals 7 in the enum. I'll confirm that before swapping. I'm keeping the `<` comparison for export, so it still depends on the numeric order of the statuses. A test should pin down two things. Export still excludes everything below the `Analysing` value. Publishing still skips methodics that are under repair and updates the rest.